Several building checks behave wrongly. The vertical range tests that reject floor and garden placement hits outside an allowed height band can never trigger, because no single height can be both below the lower bound and above the upper one. Hits at any height therefore get through. When a floor is removed, the test for which structures go with it checks the wrong axis for the lower bound. Destroying a door that has no parent also leaves a stale entry in the doors list. These should be fixed so placement and demolition act on the intended structures.

In the floor and garden placement paths, the hit point is converted into the target's local space. The code then returns false if localPoint.y is below -0.8 (or -0.6 for garden) AND above 0.2. No value can satisfy both, so the guard is dead and every height is accepted. The intent is to reject hits outside the band, which needs an OR. I keep the thresholds as they are. Only the joining operator changes.

The floor removal logic collects nearby buildings with an OverlapSphere. It keeps those within 1.5 of the centre horizontally and below 5 above it. The lower bound, though, is written against localpoint.z > -1.5, which repeats the z check instead of limiting y. Anything far below the floor, such as a lower storey inside the sphere, gets swept into the recursive DestroyBuilding. Changing the bound to localpoint.y > -1.5 gives the band from 1.5 below to 5 above, and I update the comment to say so. The 6 radius stays as is.

In DestroyBuilding's door case, the branch that destroys the parent already removes the parent from doors. The other branch destroys the building but leaves its transform in the list, so later iteration would probably hit a destroyed object. I remove building.transform there too. Tests should pin down a few cases: placement hits just outside each y bound are rejected and hits inside are accepted; removing a floor leaves a structure 2 below intact while one 1 below is destroyed; and doors no longer holds a destroyed standalone door.